When more than one client handler is attached to MTBZoomCouplingChangedEvent while the wrapper is bound to a server, each zoom-coupling change reaches every handler several times, once for each subscriber. Each handler should run exactly once per notification, however many handlers are attached.

Today the add accessor of MTBZoomCouplingChangedEvent stores the handler in m_MTBZoomCouplingChangedEvent. Whenever m_ServerInstance is non-null, it also subscribes OnZoomCouplingChanged at the server again. With N local handlers the server holds N copies of the relay. Each relay call then invokes the whole local multicast, so every handler fires N times. The remove accessor unsubscribes one relay copy per call, which keeps the count paired but does not fix the duplication.

The relay should be registered on the server only once. I'll subscribe when the local delegate equals value just after the add, which means this is the first handler. I'll unsubscribe when the local delegate becomes null after the remove. The same pattern is going into the sibling relay classes, and the comment needs to describe the new behaviour. Edge cases: removing a handler that was never added leaves the delegate non-null, so the server relay stays in place. Adding the same handler twice only registers on the server once. The Advise and Unadvise paths still need a look, because they probably attach and detach a single relay. A test should attach two handlers, raise the server event once, and expect each handler to run once. After both handlers are removed, it should expect no server subscription.